The COM event wrapper for the image control (the event provider for the five _DSTImgCtlEvents events, plus its sink helper) is hard to read and review. Every condition is wrapped in redundant double parentheses. The loops in the remove accessors are spread across several lines with an empty initializer and an `index = (index + 1)` step. Delegate matches are written as `.Equals(value) == true`. I want this code in ordinary idiomatic C# so that maintainers can read the add/remove and cleanup logic at a glance. Behaviour must not change at all: the same matching, unadvising and release of the connection point.

Today each event's add accessor locks on the instance and calls Init when m_ConnectionPoint is null, then creates a sink helper. Each remove accessor, also under the lock, checks that m_aEventSinkHelpers is non-null and walks it by index up to the captured count. It casts each element to _DSTImgCtlEvents_SinkHelper. When that helper's delegate field for this event is non-null and equals the handler, it removes the entry and unadvises the cookie. If the count was 1, it releases the connection point and nulls both fields. Finalize unadvises every cookie when the connection point is still set. The logic is sound. It is just buried under generated-looking syntax: doubled parentheses, a for loop with an empty initializer and a separately declared index, a declaration split from its assignment, and a comparison of a bool to true.

What I want is purely cosmetic. I drop the redundant parentheses in every `if`. Each remove loop becomes a standard `for (int index = 0; index < cnt; index++)` with the sink helper declared and cast on one line. I replace `Equals(value) == true` with the plain `Equals(value)`. The `&&` short-circuit keeps the null check ahead of the Equals call, so the null guard still protects the dereference. Finalize gets the same loop and cast tidy-up. The sink helper's five dispatch methods carry the same doubled-parenthesis null checks, so they get the same treatment to keep the style consistent across the pair.

I considered going further, for example replacing the ArrayList with a generic List, switching to foreach, or collapsing the five nearly identical remove bodies into one helper keyed by a delegate selector. The code practically invites that. But a foreach gives no index to pass to RemoveAt, so I would have to restructure the removal around it. A shared helper would change the shape of five accessors at once and make the review about semantics rather than style. I keep this change to expressions that are provably equivalent and leave structural refactoring for a separate decision.

The edge cases to preserve are subtle and I must not disturb them. The loop bound is the captured `cnt`, not a live Count. That works only because the body breaks right after RemoveAt, so the shifted indices are never read. The `cnt == 1` test compares the pre-removal count of the shared list, so the connection point is released only when the last handler of any event goes away. If the same delegate was added twice, one remove detaches only the first match. Moving `int index` into the for initializer narrows its scope. I should confirm nothing after the loop reads index; the restructured form would not compile if something did, so the compiler catches that. The existing comments explaining these rules stay as they are.

The `lock(this)` usage and the `public void Finalize()` name are questionable in their own right. Changing them would alter behaviour or public surface, so they stay as they are. Nothing outside these two files should need to change, because no signatures move.

For verification, a test should add handlers for two different events and remove one. It should check that the other is still advised and the connection point is not released. It should then remove the last handler and check the release and nulling. Removing a handler that was never added, or removing before any add, must be a no-op. A delegate added twice and removed once must still fire once. Finalize with live handlers should unadvise each cookie. The same assertions should pass before and after the change.